The readback block's property-changed handler publishes its Sample, Read_Enable and Is_double values with property types and usages that don't match what other plugins are moving to. Sample is tagged as a GUI update, and the two flags are declared Boolean and Hidden. The host should receive these under the same classification scheme as the other plugins, so that saved settings and visibility are treated consistently.

In the PropertyChanged handler, each MinimizedViewModel property is forwarded as a PluginProperty with the view model's current value and OwnerUid set to Uid. Right now Sample goes out with PropertyUsage GUIUpdate. Read_Enable and Is_double go out with PropertyType Boolean and PropertyUsage Hidden. Several other plugins are switching the same kinds of entries. Their Hidden, Boolean or String properties become PluginSpecific with usage None, and the user-facing ones become UserSetting. This handler would be the odd one out if I left it alone. So I'm changing Sample to UserSetting, and both flags to PluginSpecific with usage None.

I'm keeping names, values and the owner Uid as they are, so the host still matches the entries by field name. I considered keeping Boolean for the flags because their values are booleans. But the other plugins also drop Boolean and String for PluginSpecific on boolean-valued entries, so I follow them. That means whatever consumes PropertyType probably needs a look, in case something switches on Boolean to build an editor or to serialize. If the host relied on GUIUpdate to push Sample changes to the view, I also need to check that UserSetting still reaches it.

A test should raise the change for each property name and assert the emitted entry's field name, value, type and usage.